On the login screen, a failed sign-in or registration often leaves the player with no explanation. If the session flow or session already has a status message, it overwrites the login or registration error on the very next frame, so the error flashes and disappears. If sign-in or registration throws instead of returning a result, nothing appears at all, because the click starts the attempt without waiting for it. The player should always see why signing in or registering failed, and that text should stay until there is genuinely something new to show.

In Tick the status label is rebuilt every frame. The flow's StatusText wins over the session's LastMessage. The label is then assigned whenever that string is non-empty, or when _shownStatus is still set so a stale message can be cleared once. So any text that OnLogin, OnRegister or the join-code hint writes to _statusText survives only until the next tick, as long as the flow or session holds any message, even an old one. I will write the label only when the computed status differs from _shownStatus. When the status is empty I keep the existing rule that clears the label once while _shownStatus is still set. An unchanged status then leaves any directly written text in place, and a new status still replaces it. I will also update the Tick summary and the inline comment so they describe change-driven writes rather than every-tick writes.

The second cause is that the login button starts OnLogin with a discard, so an exception from the auth call is never observed. The method already handles the result-based failure path and resets _authBusy in finally. I will add a catch to both OnLogin and OnRegister that logs through GameLog.Error with an "[Auth]" prefix and puts the exception message in _statusText. This keeps the fire-and-forget call at the button. Awaiting the call there would need an async handler anyway, and the handler would have nowhere better to show the error. The finally block still clears _authBusy, so the buttons become usable again.

One edge case remains. If the flow's text matches the previously shown text exactly, it will not overwrite a newer error, which is the behaviour I want. A test should check that a login failure stays visible across later frames while the session still holds an earlier message. It should also check that a thrown error during sign-in shows its message and leaves the buttons re-enabled.